The generic clone helper for DXF entities never deep-copies anything. Cloned entities end up sharing their cloneable property objects with the original, so editing a clone silently changes the source. Properties that expose a public Clone method should be copied independently.

Right now the loop asks `property.GetType()` for a Clone method. That is the reflection type of the PropertyInfo itself, not the type the property holds, so the lookup almost never finds the right method. If it did find one, it would invoke it on the PropertyInfo rather than on the property's value, and then cast the result to T, which is wrong because the property's type is generally not T. The net effect is that cloneObject keeps shallow references.

I'll look the method up on `property.PropertyType` and ask for the parameterless overload explicitly, passing `Type.EmptyTypes`, so an overloaded Clone doesn't throw an ambiguous-match error. I'll read the current value from cloneObject, skip indexers since they need arguments, and skip null values and read-only properties, because there is nothing to copy or nowhere to write. Then I invoke Clone on that value and assign the result uncast. A test should clone an entity whose property type has a public Clone, mutate the clone's property, and assert the original is unchanged. It should also check that null and read-only properties don't throw.